Players who spawn today arrive with an empty inventory, so they have no way to build or to eat. New players should start with a construction hammer plus a small roll of consumables, like the ones a loot crate gives, so they can get going right away.

At the moment the player prefab setup adds a bare PlayerInventory and sets no starting loot on it, so a freshly spawned player gets nothing. PlayerInventory already has a StartingLoot array and a starting-item loot config, and GiveStartingLoot is exercised in the tests. The simplest fix is to configure those two fields on the prefab. Adding a separate spawn component, the way the LootCache now does, would duplicate what the inventory already handles. StartingLoot becomes the single ConstructionHammer, and StartingItemLootConfig reuses ELootConfig.ConsumableLootCrate, which means players and loot caches roll from one shared consumable table.

A test should spawn a "Player" that has a network owner. It should check that there is exactly one ConstructionHammer and a randomized count of MouldyOwrong somewhere within 1 to 3. I think the roll is probably random, so the test needs a range check and not an exact value. Whoever triggers the grant on spawn still needs a look so it does not run twice.